Validation of document number ranges in the direct debit file grid misses some overlaps and breaks on large numbers. When a new range fully encloses an existing one, for example 50-300 against a saved 100-200, it is accepted as valid even though the two ranges share numbers. Ranges whose "from" or "to" values exceed the 32-bit integer limit also fail in the from/to ordering check. Any overlap, enclosure included, should be rejected in both places where rows are compared. Large range numbers should validate the same way small ones do.

The validation runs in two stages for each grid row. First, when both NumeroDesde and NumeroHasta have values, it parses them with int.Parse and checks that the start is not greater than the end. Then it compares the row against the other rows, in two separate blocks, and sets existeRegistro when they overlap. The overlap test only asks whether fila1's start or fila1's end falls inside fila2's range, which is exactly what the comment beside it describes.

That test has a blind spot. If fila1 strictly encloses fila2, for example 50-300 against 100-200, neither end of fila1 lies inside fila2, so the pair passes as non-overlapping. The reverse case, fila2 enclosing fila1, is already caught because fila1's start then sits inside fila2. The missing case is the one where fila2's start lies inside fila1. Adding a clause that checks whether fila2's NumeroDesde falls between fila1's NumeroDesde and NumeroHasta, both bounds inclusive, covers it. Together with the existing two clauses, that gives full interval intersection. I could collapse the whole thing into the standard two-comparison form, where each start is less than or equal to the other's end. But the current structure appears twice and the comment explains it in terms of ends lying inside ranges. Adding one clause in both blocks keeps them parallel and easy to check against each other. I also extend the comment to mention enclosure.

The parsing issue is separate but related. The overlap comparisons already use Convert.ToInt64, so the code elsewhere treats these numbers as 64-bit. The ordering check, however, uses int.Parse, which throws for values above int's range. Switching iNumDesde and iNumHasta to long with long.Parse makes the check consistent with the comparisons. Nothing else in that block depends on the variables being int, judging by how they are only compared with each other. It is still worth a quick look at whether they flow anywhere else further down. Non-numeric text still fails to parse as before, and I am not changing that here.

Edge cases to keep in mind: the bounds stay inclusive, so 1-100 against 100-200 still counts as overlapping. Adjacent ranges such as 1-99 and 100-200 must stay valid, and the new clause does not flag them because 100 is not at most 99. Identical ranges were already caught and still are. The extra clause only adds matches and never removes one, so no previously rejected pair becomes accepted.

Tests should cover several cases. A new 50-300 must be flagged against an existing 100-200 in both comparison paths. The documented 50-120 against 100-200 must still be flagged. A range inside another, such as 120-150 against 100-200, must be flagged. Adjacent ranges must pass. Finally, a range with values beyond the 32-bit limit must pass the from/to ordering check when it is correctly ordered and be rejected when the start exceeds the end.